Three image problems need fixing. Photos with EXIF orientation 5 or 7 come out wrong: mirrored correctly but rotated the wrong way. EXIF rational fields such as exposure time, f-number and focal length show nonsense values, or vanish when they should appear. Images whose pixel depth is reported as 15 bits are not decoded like the 5-bit-per-channel 16-bit images. Orientation, metadata and pixels should all come out right.

For orientations 5 and 7 the code builds a TransformGroup that mirrors with ScaleTransform(-1, 1) and then rotates. Because the children apply in order, the mirror happens first, and then the angle has to match that order. Today 5 rotates by 90 and 7 by 270. Worked through with mirror first, those angles give each other's result. So I swap them: 270 for 5 and 90 for 7. Mirroring second would also work, but then the existing comment would be wrong. Cases 6 and 8 have no mirror and stay as they are. A test should pin down all eight orientations: feed a small asymmetric image through and check where a marked corner pixel ends up.

For rationals, the code assumes the numerator sits in the high 32 bits of the ulong. The metadata reader packs it the other way round: numerator low, denominator high. That is why values come out inverted, or get dropped when the real numerator is zero and is read as the denominator. I swap the two extractions and fix the comment. The zero-denominator check and the fraction display stay as they are. A test with 1/250 and 28/10 would pin this down. In the pixel decoder, a depth of 15 is the same 5-5-5 layout stored in two bytes, so it joins the 16 branch. Whether the top bit is used as alpha for 16-bit data still needs a look, because it is probably unused at depth 15.